When a COM class is registered in both the 32-bit and 64-bit registry views, opening its CLSID key goes to the other view instead of the process's own. A 32-bit process reads the 64-bit registration, and a 64-bit process reads the 32-bit one. It should read the registration that matches its own bitness, and use the other view only when that view holds the only entry.

The method builds a key name under CLSID from ClassId in "B" form, adding the optional subpath. It then picks a view. If InRegistry64 is set and IntPtr.Size is 4, it opens ClassesRoot in the Registry64 view. Otherwise, if InRegistry32 is set and IntPtr.Size is 8, it opens the Registry32 view. Only in the remaining cases does it fall back to Registry.ClassesRoot. Each test looks at one flag only. So a CLSID present in both views sends a 32-bit process to the 64-bit view and a 64-bit process to the 32-bit view. The comment even says such a CLSID never reaches the default branch. That is backwards: the process's own view should win. Registry.ClassesRoot already gives that view, since a 32-bit process is redirected to the 32-bit view.

The fix is to make each explicit cross-view branch require that the CLSID is absent from the process's own view. The 64-bit branch also checks !InRegistry32, and the 32-bit branch also checks !InRegistry64. Both-registered cases then fall through to the default branch. I am keeping this branch structure rather than adding a separate "own view" branch. The default branch already handles the own-view and neither-view cases, and a null from OpenSubKey is handled by the callers, as the existing comment says. Both comments need rewording to match. Tests should cover all four flag combinations for each bitness, especially that both-registered opens the process's own view.